The adventure validator still checks artifact types and the door/gate weight against bare numbers such as 4, 5, 8, 16 and -999. Other parts of the editor already name artifact types, for example with ArtifactType.User3. Because of these numbers, the rules are hard to read and easy to get wrong. The comment above the type switch lists type names that no longer match the cases. The local variable `type` also holds a mapped kind rather than the raw Type. I want the validator to read in terms of named artifact types and the door weight, with exactly the same validation results as today.

The validator currently works on raw numbers throughout. The room check rejects a door specification whose artifact has Type other than 8. Containment requires the container's Type to be 4. The unknown-type check accepts 0 through 16. The dark-room check returns early on the first artifact with Type 5. The per-artifact checks first fold the raw Type into a local called `type`: 0 and 1 become 0, 2 and 3 become 1, 6 and 9 share 4, 13 becomes 10, and so on. A second switch on that local then runs the kind-specific checks. The door/gate branch also compares Data[2] against -999.

The main problem is readability, and that causes mistakes. Nothing tells the reader that 5 means Lightable except the type-description switch elsewhere, and only the nearby comment and message say that 8 means Door/Gate. The comment inside the switch makes things worse: it says "8 Armor" and "10 Dead Body", which do not match what those raw values mean. Naming the local `type` invites confusion with `artifact.Type`, even though the existing comment warns that the second switch is on the mapped kind.

I will replace each raw Type literal with the matching ArtifactType member, using the same pairing as GetTypeDescription: Gold 0 through DeadBody 13. For the upper bound of the range check I will use User3, which the UI groups with User1 and User2 as the last types. The -999 becomes ArtifactWeight.YouCantGetThat, which the room-text editing code also uses when it creates artifacts. I will rename the local to `kind` but leave the kind numbers 0–10 as plain integers. Those numbers are internal to this method and carry no meaning outside it, so naming them adds ceremony without clarity.

The other approach the code suggests is switching directly on ArtifactType and dropping the intermediate kind. That is a larger restructuring and would risk behaviour changes, so I am not doing it here. Two places need care. First, the type members must be compile-time constants of a type that `artifact.Type` compares with. GetTypeDescription switching on a short with these members suggests they probably are constants. Second, the "unknown type {1}" message formats `artifact.Type`. It should keep printing the number, which holds as long as Type stays numeric. The same literal-to-name cleanup applies in the artifact UI label switch and in the room name length checks, which use Room.MAX_NAME_LENGTH in place of 79. The stale comment inside the switch stays as it is for now.

A test should show that validation output is unchanged. It should cover several cases. A room pointing to a non-door artifact must still be flagged, and one pointing to a door must not be. An artifact inside a type-4 container must pass, while the same artifact inside a non-container must be reported. Types -1 and 17 must be reported as unknown, while 16 must not. A door with weight other than -999 must still produce its message. Finally, an adventure with dark rooms and a Lightable artifact must produce no light-source warning.